The global basket management module does nothing visible once it is loaded. There is no menu entry to open it, and it does not answer the basket-selection and import requests that other modules send over the cross-module message bus, so those callers get no dialog and no reply. I want the module to register itself when its services start up. It should answer those requests, and it should add a "全局篮子管理" item under the "组合" menu, starting a new group, that opens basket management. It also has to keep building against the basket forms' current constructor parameters.

The controller already has both pieces of behaviour. Instance_evtHandleCrsDllMessage dispatches by message type. For Stock_GBasketSingle it opens a modal GBasketManageForm_v2, owned by the requester's parentForm when one is given, and then replies. MenuCommand_ManageGBasket opens the older GBasketManageForm modelessly with Guid.Empty and AppAssetType.STOCK. But the controller does not override AddService, and nothing in this class subscribes the handler or registers the menu command. Unless the base class does that on its own, which I doubt, neither path can ever run. That is the whole bug.

I'll override AddService and do both registrations there. It is the AppModuleController hook meant for a module to publish its services, so I won't wire things up in a constructor, where the layout manager might not be ready yet. I'll subscribe Instance_evtHandleCrsDllMessage to CrossDllMessageHandler.Instance.evtHandleCrsDllMessage. Then I'll build a ModuleMenuItemData with root "组合", an empty second-level caption, the caption "全局篮子管理", MenuItemBeginGroup and MenuItemVisibility both true, and MenuBtnClick pointing at MenuCommand_ManageGBasket, and pass it to AppLayoutManager.InitModuleMenuItm. That needs a using for Jallazo.Framework.Layout. The event subscription happens once per AddService call. If the framework ever calls AddService twice, each request would get two dialogs, so that is worth checking.

The basket forms' constructor parameter is now called forImport instead of isFullController. Both named arguments here have to follow that rename or this file won't compile. The value stays false in both calls. A test should check three things after AddService runs. The menu item appears under 组合 as the start of a group. Clicking it opens the form without blocking. A Stock_GBasketSingle message opens one owned dialog and sends back exactly one reply.